The uninstall test builds a brand-new temp folder for the "tree too deep to list" case. It duplicates the setup of the previous case instead of exercising the folder that was just uninstalled with the user's file left behind. The deep-tree case should reuse that same folder, so the test stays shorter and covers a second uninstall of a folder that still holds the user's file.

Right now the test asserts that after an uninstall the folder still holds "mine.txt" and the uninstall registry key is gone. It then calls Help.Temp() again, rewrites mine.txt, recreates the OMP-Installer folder, and writes installed.txt with a version line. That is the same state the previous case just left behind, except for the metadata. So I only need to recreate the metadata directory, using the existing `meta` variable that probably points at dir/OMP-Installer. I write installed.txt into it, then build the deep mkdir tree under `dir` as before.

This drops a temp folder and the duplicated file write. It also checks that uninstall behaves the same on a folder it has already processed once. The edge case is that `meta` must match the path the engine looks for, and `dir` must not have been deleted. The assertion before this step confirms mine.txt survives, so `dir` still exists. The comment should say this is the same folder, and the remaining assertions that the folder stays should pin that down.